The client code spells out fully qualified type names inline throughout, for example Microsoft.Extensions.Configuration.IConfiguration, System.Threading.CancellationToken and System.Net.Http.Headers.MediaTypeHeaderValue in the HTTP service, System.Windows.Forms.MessageBox in the tray UI, and Serilog types in startup. This makes the signatures and bodies noisy and inconsistent with the rest of the code, which uses short names. Clean these files up so they refer to types by their short names. Behaviour must not change.

HttpService currently qualifies IConfiguration in both the field and the constructor parameter. It also qualifies CancellationToken in the DownloadPdfAsync and UploadFileAsync signatures, and it spells out MediaTypeHeaderValue and AuthenticationHeaderValue when it sets the upload content type and the Bearer authorization header. None of this changes behaviour. It just buries the method signatures under namespace noise. The same pattern shows up when the tray UI resolves configuration and calls MessageBox.Show, and in Program when it resolves RemoteLogLoggerProvider and EnvironmentChecker and builds the Serilog LoggerConfiguration with RollingInterval.Day.

The fix is to drop the qualifiers and rely on using directives. I need to check each file's using block and add any namespace that is missing: Microsoft.Extensions.Configuration, System.Threading and System.Net.Http.Headers here, plus System.Windows.Forms, Serilog and the project's Services and Platforms.Windows namespaces elsewhere. I prefer this to file-level aliases because the short names are unambiguous standard types.

The main risk is ambiguity. If a file also imports Microsoft.Extensions.Logging together with Serilog, the name LoggerConfiguration should still resolve only to Serilog's type, but this needs a look. In a WinForms project that also references WPF, MessageBox could clash with System.Windows.MessageBox, so I need to confirm which namespaces that UI file imports. The build is the real test, and the existing behaviour around uploads, the Bearer header and log rolling should stay the same, so running the current tests is enough.